After a simulated day, the season stats never show any blocked shots. The defenders who contest a shot are not credited with blocks, so block totals stay empty even though the sim produces blocks. Defenders should get their blocks recorded like any other stat, and the day-simulation test should catch it if block crediting breaks again.

In CSimEngine, ShotDefender and HelpDefender are plain private Short fields, and the code that credits a block looks them up to find the defender. GetShotResult, though, works out the first and second defender at the ball spot and stores them in hby and hbz. Those fields are not the ones the block code reads. The block code probably sees 0, meaning no defender, so no block ever reaches CurrentStatsList. I could copy hby and hbz into the two fields after every GetShotResult call. That leaves two copies of the same state, and any shot path that skips the copy would bring the bug back. Making ShotDefender and HelpDefender read-only properties that return hby and hbz keeps one source of truth, and the call sites stay as they are. A value of 0 still means no defender, and the crediting code still needs to skip it.

The day-schedule test already goes over every player on teams 1 to 32 to sum games played. I'll also sum Blocks there and assert the total is at least 2 × iGames. Blocks are random, so that floor is low enough to hold on a normal day but still fails when blocks are never recorded.